In UIDragDrop, the screen quadrant of the drop area is stored in a variable called `result` and passed to `CalcPosition` as `nPos`. Neither name says what the value is. The value, and everything that depends on it, should be named as a quadrant so the positioning logic reads clearly. Behaviour must stay the same.

Today the start-up code calls ScreenSize.GetWhereAmIOnScreen on targetDropArea's position and stores the answer in `result`. It passes that to CalcPosition, whose parameter is `nPos`, and the switch runs on `nPos`. The comment above already explains that the number is a screen quadrant from 0 to 3, and that any value other than 0, 1 or 3 keeps the authored layout of case 2. The names contradict that comment instead of carrying it. I'll rename the local and the parameter to `quadrant` and switch on it. I'll leave the method name and signature shape alone, so callers are unaffected beyond the parameter name.

This is a pure rename. The case bodies, the default handling and the later capture of dragBeginPosition from anchoredPosition stay as they are. The matching cleanup of the angle names in the blueprint effect follows the same idea. A test only needs to confirm that the final anchored position for each quadrant value is unchanged.